Removing an item by index from this Presentation list does not keep the stored internal value in sync when the call goes through the base list type. Any removal, whichever reference type it is made through, should refresh the internal value so the stored state matches the list.

Today `remove(int index)` is declared `public virtual` with a return type of `Presentation`. Because that signature differs from the base class's `remove`, it probably does not override it but starts a new virtual slot that hides it. A caller holding the object through its base type, or through a list interface, reaches the base `remove` directly. That skips `setInternalValue()`, so the internal value drifts from the list contents. Only callers typed as this exact class get the refresh.

I want the method to be a real `override`, which means matching the base return type, `object`. I can't keep the typed `Presentation` return, since C# here won't let an override narrow it. The body still casts the result to `Presentation`, so a wrong element type fails as before. Callers elsewhere that used the typed return probably now need their own cast, so those call sites need a look. If the index is out of range, `base.remove` throws before `setInternalValue()` runs, which is fine. A test should remove an element through a base-typed reference and check that the internal value reflects the removal.